Under Mono, some fields on our data-entry forms, such as the breeder's name and the owner's street, are not saved. Whatever the user types into them never reaches the saved row. They should save like every other field, or users silently lose data.

In OnLoad, after the access check, the form fixes up Mono's Binding so that formattingEnabled takes effect, and then calls base.OnLoad. Nothing checks whether every control's bindings actually reached a binding manager. Under Mono, a control that gets to the form through a container added before it seems to keep Binding objects whose BindingManagerBase is null. Those bindings never push values, which probably explains why OdgajivacIme and VlasnikUlica arrive empty. Rebuilding the designer code to reorder the Controls.Add calls would be fragile. Instead I walk the control tree recursively from the form before the formatting fix-up runs. For each control I take out any binding whose manager is null and add it back, so that it joins the manager. I collect those bindings into a list first so the DataBindings collection is not changed while I enumerate it. Bindings that already have a manager are left alone.

The existing save test should be extended to also assert OdgajivacIme and VlasnikUlica on the saved row. It should also confirm that the earlier fields still come through.